The pick list robot form is registered with a load type that no longer fits how forms are classified. Forms are now split into those whose GUI is built in code, those loaded from an XML resource, and logic-only attachments to system forms. This form should be registered as a code-built form.

TordeniaRunPickListRobotForm is registered with SboFormLoadType.Standard. Its form type and UID are both TordeniaFormTypeSF.PICK_LIST_ROBOT, which its comment says the menu entry and the permission also use. Across the add-ons the load-type values have drifted: Standard, Normal, Modal, Toolbar, Client, Silent, ONCE, CloneFromTemplate and others all appear. Other forms are being moved onto three values. GuiByCode is for custom forms that build their own UI, XmlFile is for forms backed by an .srf resource, and LogicOnly is for classes that attach to system forms such as "150" or "142". This form is a custom form with its own type and no SBOResourceFileName, so GuiByCode fits. XmlFile needs a resource, and LogicOnly would attach to an existing form instead of creating one.

The two string arguments stay the same, so the menu and permission link should hold. I still need to check that every other use of the retired enum values is converted before those values go away. A test should check that opening the form from its menu creates it with UID PICK_LIST_ROBOT and that the form's controls are present.